Importing a beam point load record that uses generation fails when the load position increment field holds a fractional value. The current parse only accepts whole numbers and throws. Position increments are distances along the member and are often non-integer, so those records need to import with the fractional value kept, not crash the import.

In the BeamPointLoad parsing, when the generation fields are present, each one is read from the split record. MemberNumberIncrement, NumberLoadsToBeGenerated and SubLoadIncrementNumber are counts and are rightly parsed with int.Parse. LoadPositionIncrement, taken from a[18], is also read with int.Parse, and the comment next to it says that a fractional value throws. A position increment is a length along the member, like the position in a[6] that is already parsed with double.Parse and valleBex.ni. So I should parse a[18] the same way, with double.Parse and the same format provider, and keep the decimal separator handling consistent with the other real fields in the record. I will update the comment to match.

I need to check that lpAttr.LoadPositionIncrement is typed as double. If it is still int, its declaration has to change, and anything that reads it may need a look. A test should parse a record whose position increment is fractional (for example 0.5) and check that no exception is thrown and the stored value is kept. It should also check that an integer-valued increment still parses to the same number as before.